In the party select button handler, the local names are misleading. `isNowParty` reads like a boolean, but it holds the hero's index within the current party, or -1. `needIndex` says nothing about being the first empty slot. Rename both so the logic reads correctly, with no change in behaviour.

When a hero button is pressed, the handler gets the current party list from `ui_PartySelect.GetNowPartyList()` and looks up the selected hero with `FindIndex`. The result goes into `isNowParty`, which is compared against -1. The name suggests a yes/no flag, but the value is a position in the party. If the hero is not already in the party, a second `FindIndex` looks for the first slot holding 100, which the comment describes as an empty slot. That result is `needIndex`. It is then passed to `SetNowPartyList`, `UpdateMemberDisp` and `GoPartyPosition`.

I rename them to `inPartyIndex` and `emptyIndex` so each name says what the number is. I keep `FindIndex` and the -1 checks as they are instead of switching to `Contains` and a boolean. The index form is what the slot lookup needs. Keeping it also means the rename cannot change behaviour. Both variables are local to this block, so nothing else needs to change. The existing behaviour a test should still cover is this: pressing a hero who is already in the party changes nothing, and pressing a new hero fills the lowest slot equal to 100, or only updates the selection when no slot is empty.